The folding stairs move at the wrong pace. Both lowering and raising scale their timing by the staircase's depth, not by the vertical distance each step travels. So foldDownTime and foldUpTime do not mean "time for a full drop". The result is that timing changes whenever depth is tuned. Steps should take foldDownTime or foldUpTime to cover a full height of travel.

When folding down, each step is sent toward a target whose y is -(height - 0.1f), and its duration is Mathf.Abs(dif)/depth*foldDownTime. Folding up uses the same formula with foldUpTime toward each step's stored raised position. The motion is purely vertical, but it is normalised by depth, which is probably a horizontal dimension. The comment even says "a full drop of depth units". So the effective time depends on the ratio of height to depth, not only on the tuning value. I'll divide by height in both places and correct the comment so a full drop of height units takes foldDownTime.

Edge cases: a partial drop still scales linearly, so a step already near its target arrives sooner. The lowered target sits 0.1 above -height, so a full drop is slightly under one height. If height can be zero, the division breaks, so that needs a look. A test should check that the duration equals foldDownTime when dif equals height, and that it does not change when depth changes.